The extended recipe search form (ExtendedRecipeSearchForm) no longer compiles. Its designer setup refers to the component resource manager under a namespace where that type does not exist, so the whole build fails. The form should build again and keep loading its localized resources as before.

In InitializeComponent, ExtendedRecipeSearchForm declares and constructs its resources object as System.Resources.ComponentResourceManager. That type lives in System.ComponentModel, not System.Resources. System.Resources has the base ResourceManager but not ComponentResourceManager. So the fully qualified name does not resolve and the build stops here. The fix is to qualify it as System.ComponentModel.ComponentResourceManager, keeping typeof(ExtendedRecipeSearchForm) as the argument.

I could instead downgrade to System.Resources.ResourceManager. But the rest of InitializeComponent probably relies on ApplyResources, which only ComponentResourceManager has. The designer also expects this exact pattern, so I keep the type and only correct the namespace. The same kind of wrong or stale type references probably need fixing elsewhere too, for example the node type in the data browser command and the base types of the recipe result control. A check worth doing is that the project compiles and the form opens with its resource-driven texts and images intact.